The namespace declaration in this generated aggregate-types file pulls in a long list of using directives for namespaces it does not need. That adds noise, slows reading, and risks name ambiguities. Trim the imports so only the namespaces the file actually depends on remain.

Inside the urn.alnonex.RUDeclCommonAggregateTypesCust namespace, the file imports the System namespaces and LorvaVel. It also imports about fifteen urn.alnonex namespaces: CmnReferenceTypes, CmnMessageTypes, CmnTypes, the various case-props namespaces, RUNotifyMessTypes, RUResults and others. Probably the only ones the types here reference are RUSCommonAggregateTypes and the file's own namespace. The rest look like blanket imports, perhaps copied across sibling files. Unused imports can cause ambiguous-name errors if two of those namespaces ever define the same type name, and they hide the file's real dependencies.

I am keeping System.ComponentModel.DataAnnotations, System.Xml.Serialization, LorvaVel, RUSCommonAggregateTypes and the self-import. Before dropping each other namespace, I still need to check that no type or attribute in the file resolves through it. Otherwise the file stops compiling. Only this file receives the cleanup. The real test is that the solution still builds with no new ambiguity or missing-type errors, and that XML serialization output stays unchanged.